Some RSS feeds lose item data or fail to load. When an item has extension elements one after another, such as a description followed by dc:date or a digg:category, the next element is often silently skipped. Digg categories are never picked up at all. A channel whose link has no scheme, like "example.org", makes the whole read throw instead of loading. The RDF reader already accepts such links. Items should keep every recognised field whatever their order, Digg categories should be read, and scheme-less channel links should be treated as http, as RDF does.

In the item loop, the description, Dublin Core date and Digg category checks are three separate ifs, and the loop then calls reader.Read() every time. Util.ReadElementContent consumes the element and probably leaves the reader on the following node. So after one extension element is read, the next check looks at a node it has not yet seen, and the unconditional Read then steps past another node. A sibling element sitting right after a consumed one is therefore lost. I want one else-if chain. The loop should advance with Read only when nothing was consumed, because a consumed element has already moved the reader on. I would rather make the read conditional than read ahead after every element, since the helper's behaviour is what the rest of the loop relies on.

The Digg namespace string is "docs/diggrss/". That is not a full namespace URI, so CurrentNamespaceIs, which compares with ReferenceEquals against the reader's NamespaceURI, can never match it, and categories never come through. I'll give it the full URI. It is probably worth checking that these namespace strings are added to the reader's name table, because the reference comparison depends on that.

For the channel link, new Uri(href) throws on a value with no scheme. I'll try an absolute Uri first and fall back to prefixing "http://", matching the RDF reader. If href is malformed even with the prefix, it will still throw, and I leave that alone. Tests should cover a description followed directly by dc:date and by digg:category, where all three must survive. They should check that the category is HTML-decoded, and that a link such as "example.org" comes back as an http Uri.